The legal-view and acquirer typical operations are looked up by casting values from a separate TypicalSystemType enum into TypicalOperationSystemName. This is indirect and easy to break. The lookups should name the typical operations directly, matching how other modules now refer to them.

Right now the getters for _getLegalTypicalOperation and _getAcquirerTypicalOperation cast TypicalSystemType.TypicalOperationSystemName.LegalView and .Acquirer to TypicalOperationSystemName before passing them to RTypicalOperation.GetOperation. That cast only works while both enums keep the same underlying values. The comments 215 and 604 hint at the ids that are expected, but nothing checks them. Other call sites now reference typical operations through system-name style members such as FILE_CSEND, AGREE_LIST and VERIFY_REPITED_CLIENT. So I will use TypicalOperationSystemName.SERV_T84 for the legal view and SERV_MEMBER for the acquirer, which drops the cast. I am keeping the uncached lookup on every read as it is, along with its comment.

I still need to confirm that SERV_T84 and SERV_MEMBER actually resolve to operations 215 and 604. I also need to check whether any other code still uses TypicalSystemType.TypicalOperationSystemName. A test should pin down that each property returns the operation with the expected id, and it should cover what happens when GetOperation finds nothing.